Claiming a painting reward on the 战甲画卷 page sends the claim and marks the reward as got, but the items received are never shown to the player. The reward-showing panel should open with the received items listed, and its OK button should close it.

When GC_GetPaintingReward comes back (type 2, with items), it asks for window 599. The UIInfo constant for PaintShowPanel is still the placeholder 3351, so nothing is registered under that number and the panel never opens. The path table also has no PaintShowPanel entry, so even a matching number would find no prefab. I am setting the constant to 599, the number the reply actually uses, rather than making the reply code translate 599 to 3351. I am also adding a table entry for UI/ZhanJia/PaintShowPanel as a TYPE_TIP, next to the other ZhanJia tip panels, so it opens above the painting page. Whatever else mirrors these constants has to follow, probably including the Shark mirror.

The P7ZhanJia test should claim the type-2 reward and wait for the panel. It then checks that PaintShowPanel/Grid ends up with two children and that the first one's Item/Name reads 强化石, since the items appear one by one. Finally it clicks OKBtn and confirms the UI is gone.